One test in the media center test class is a poor fit for the unit suite: the record-plugin process test. It loads the record plugin assembly from disk, starts a real recording and talks over the shared IPC event manager. It also resets global persistence managers and polls for up to thirty seconds. This ties the suite to a built plugin DLL, to process-wide singletons and to timing. It can slow runs, fail for reasons unrelated to the code under test, and interfere with other tests. The suite should no longer contain this test or the helpers that only it uses.

The test in question, RecordPluginProcessFoundByNameAndStoppedByMessage, does a lot of global setup. It calls BasePersistenceManager.RemoveAllPersistenceManager and then builds in-memory storage for Channel and BaseMediaItem. It prepares the scheduler task and task-result managers, creates and commits a channel, and points a FileRecorder at a new folder. It then adds a filter on EventManager.Instance for "SchedulerTask." messages and starts receiving. Next it loads PMC.Plugins.Record.dll from the folder holding the test assembly, initializes components, and looks up RecorderProcess by its full type name. Finally it starts the process and waits for the recorder to record. It sends "Command.Recorder.Stop", waits for the finished message, then checks that Sport.mpg is non-empty.

The problem is what the test depends on. The plugin DLL must sit next to the test assembly, so the result depends on the build layout. EventManager.Instance and PluginManager.Instance are process-wide, and the filter it adds is never removed in the finally block. Only IPCDisconnect runs and the record tasks are deleted. The persistence reset also affects whatever other tests in the same run expect. Wait polls 300 times with a 100 ms sleep, so a failure costs about thirty seconds. The comment about RecorderHelper caching the first recorders it finds shows the test already has to work around leaked state. All of this makes it probably order-dependent and timing-sensitive, more an integration test than a unit test.

I could try to harden it: remove the IPC filter afterwards, restore the persistence managers, or shorten the timeout. But that keeps the dependence on the plugin assembly on disk and on real recording and messaging across components. Those do not belong in this suite. Removing the test entirely is the cleaner choice. Any coverage of the record process being stopped by message is better placed in a setup that owns the plugin and IPC lifecycle. Whether such coverage exists elsewhere still needs a look; I won't assume it.

Along with the test, the Condition delegate and the static Wait helper go, since this test appears to be their only user. I need to search the rest of the class for other calls to Wait before deleting it. The using directives for BraviVia.PMC.Base.IPC and BraviVia.PMC.Base.Record become unneeded once IPCMessageManager, IPCMessageFilter, IPCMessage, RecorderHelper, SchedulerRecordTask and RecordingQuality are gone. I should confirm no remaining test references anything from those namespaces. System.IO and System.Threading stay in the file, and I should check whether other code in it still needs them. The PVR plugin using stays, because the teletext tests and others still rely on that area. If the test project references the record plugin only to copy its DLL for this test, that reference may now be dead and is worth checking.

No new test is needed for this. What matters is that the project still compiles without the removed usings and helpers, and that the remaining tests pass. That includes the teletext menu test just above, and the suite should no longer need the record plugin assembly to be present.